The XP-per-level delegate in the player code has the opaque name `bk`. Its doc comment explains it, but call sites and comments in other files that mention `bk(0)` are hard to follow. It should have a descriptive name so readers can tell at a glance what it computes.

The static `RPGSystem.DataPerLevel` field is named `bk`. According to its doc comment, it returns the XP needed to finish a level: level 3 needs 600, and anything past 20 returns 0, which RPGSystem treats as the level cap. It is passed into `new RPGSystem(...)` during setup. The name `bk` says nothing about any of this, and a comment in another file refers to `bk(0) = 0` when explaining the fresh-save `maxXP` case, which forces readers to go and find the definition. I'm renaming the field to `xpPerLevel`. A rename is all that's needed, because the body and the cap behaviour stay exactly as they are.

The field is private, so the only references in this file are the declaration and the constructor argument to `RPGSystem`. The other file's comment also needs updating to name `PlayerController.xpPerLevel(0)` so it stays accurate. The `xpPerLevelFunc` reference there is a separate identifier and I'm leaving it alone. I should still search for any other comment or doc that mentions `bk`. Behaviour is unchanged, so an existing test on XP thresholds, such as 600 at level 3 and 0 past 20, should keep passing without edits.